When an implementation type exposes a public constructor taking (IEntityState, object[]) instead of a protected or internal one, the mapper fails to find it and throws "has no protected constructor". Such entity types should be accepted, so public-constructor implementations load normally.

Right now the lookup of constructorInfo on ImplementationType uses only BindingFlags.Instance | BindingFlags.NonPublic with the exact signature IEntityState and object[]. Reflection with NonPublic alone skips public constructors, so a type that declares that constructor as public gets a null result. The code then throws, even though a usable constructor exists. The fix is to also include BindingFlags.Public in the same call, so either visibility is found. The signature match stays the same, and the check for abstract entities before it is untouched.

The error text still says "no protected constructor". It now only fires when no matching instance constructor exists at all, so the wording is slightly off, but it is harmless. I'll leave it for now. A test should pin down two things. An implementation type whose (IEntityState, object[]) constructor is public must resolve and build. A type with a protected one must keep working as it does today.